The status-bar band layout needs to grow beyond its current fixed set of segments so that more status groups can be laid out. While it changes, the form's minimum width must still be computed from the band with its groups at their compact size, so the window can never shrink below what the band needs.

Right now the form's minimum width is the larger of the toolbar's floor (desired width, four separators, the overflow button and padding) and BandRules.MinimumWidth of BandFixedWidth plus the group width in its small form, with chrome added on top and the result clamped to the working area. The boolean on BandGroupWidth is called `minimum`. That name is misleading next to MinimumWidth and the form's own minimum: it really chooses the compact rendering of the group, not a floor. I am renaming it to `compact`. This call site passes it by name, so it has to follow the rename. The status-bar call passes it positionally and only changes because BandRules.Inputs takes a new shape.

I am not changing the meaning of this computation. The same fixed width and the same compact group width go to MinimumWidth as before, so the min-size logic stays exactly what it is. A test should pin that for fixed toolbar and band widths the computed minimum matches the old value. It should also cover the case where the band floor, not the toolbar, dominates, so the compact group width really feeds in.